The top of the sensitivity range is written as a bare 20 in several places: the service's filter-window calculation and the settings spinner limits. If that upper bound ever changes, these copies can drift apart and give wrong filter windows. The bound should be defined once and used everywhere.

The service builds its filter in the constructor with a window of 20 minus Settings.Sensitivity. On every sample it calls _filter.Update with the same 20 minus Sensitivity, so the window follows the user's current setting. The settings form separately caps the sensitivity spinner at 20 and floors it at 0. Nothing ties these numbers together. Changing the range in the UI alone would quietly shift or invert the filter window, for example making it negative if the maximum rose above 20 in only one place.

I want the maximum on Settings, next to Sensitivity itself, and used by the constructor, the per-sample update and the spinner. The form's light-intensity and angle limits get the same treatment for consistency. Keeping the subtraction inline at both service call sites is fine because it now reads from one source. A check should confirm the window still equals the maximum minus Sensitivity, so Sensitivity 5 still gives 15. At the minimum Sensitivity the window should equal the maximum, and at the maximum it should be 0.